Many tests open by hand-rolling the same setup: they send "1 ENABLE 1" and then wait on whichever startup status reply each test happened to pick. Some wait on the mute feedback, some on the volume string, some on power-off feedback. That means each test starts from a different point in the log. The setup also lives in many copies. I want one shared way to enable zone 1 and wait for a fixed set of startup replies, ending at the volume. Tests should then begin from the same, predictable spot.

Right now the Rig helper has an On() method. It sends "1 ENABLE 1", waits for "1 POWEROFFFB 1", then powers on. Tests that only need the zone enabled don't use it. They repeat the send themselves and then Expect one reply each: "1 MUTEOFFFB 1" in the mute test, "1 VOLUME$ 30.0" in the volume and direct tests, and "1 POWEROFFFB 1" in the source test. The returned index then serves as the starting offset for later Expect calls. Each test anchors on a different reply, so what counts as "after startup" varies by test.

I'll pull the enable step out of On() into its own Rig method. It sends the enable and expects "1 POWEROFFFB 1" then "1 VOLUME$ 30.0", returning the index. On() will call it before sending POWERON, so On() now also waits for the volume reply.

Then every hand-rolled copy in these test files switches to the shared method. That covers mute, volume ramp, set volume and direct in this file, the decode/navigation/resolution tests, and the source test.

Edge case: the mute test used to anchor on "1 MUTEOFFFB 1". It will now anchor on the volume reply. Its next Expect passes that index as the start point and looks for "1 MUTEOFFFB 0" among the results. If the startup mute feedback arrived after the volume line, the anchor would shift, so I'll probably check that the enable-time replies always come before that point. The source test currently ignores the returned index; keeping that is fine. What the tests pin down stays the same; only the shared starting point changes.